After an attack in which I never put down the clan castle slot, my castle comes back empty. The troops are lost even though they never left. When I do use them, they are still listed afterwards. The castle should be saved as the fight actually leaves it.

Today the end-of-fight reset clears `ClanCastle.units` and `occupiedCapacity` whenever `isCastleReleased` is set. `SaveUsedClanUnit` writes out `clanUnits` only when `isCastleReleased` is true, so the condition is inverted. An attack that leaves the slot alone saves an empty array, which wipes the castle, while an attack that releases the troops saves all of them as still held. I'll fix this by making the saved data mean one thing, the castle as the fight leaves it. That is every clan unit when the slot was not put down and nothing when it was. The fix is to negate the condition.

I'll also stop clearing the castle inside the reset. I'd rather the castle's contents follow from what is saved than be emptied separately there. Where the local castle gets emptied after a released attack still needs a look. A test should pin down both cases. An attack that only scouts and returns should leave both the local castle and the server's copy at the donated two troops. An attack that puts the slot down should leave the castle empty afterwards.